The visibility flag in VisibilityRenderer is misspelled as mVisibile. The same kind of typo shows up in identifiers in a few other scripts: a background sprite parameter, a text asset local, and a difficulty parameter. These misspellings make the code harder to read and harder to search. Anyone grepping for "visible" misses this field. The names should be spelled correctly across these scripts, with no change in behaviour.

VisibilityRenderer keeps a private bool, mVisibile, that starts true. In its height check it converts the object's min and max heights to viewport y through mCamera. If the flag is true and both edges lie above 1 or both lie below 0, it sets the flag to false. If the flag is false and the span is not entirely above the top, the else branch sets it back to true. The flag then drives each SpriteRenderer's enabled state, skipping objects that are not active in the hierarchy. It also decides whether mPsys plays or stops. The only problem is the spelling of the field name; the logic is fine as it is.

I'm renaming the field to mVisible at its declaration and at every use: both assignments to false and true, the comparisons, the renderer loop, and the particle system check. Because it is private, no other class can reference it, so the rename stays inside this file. The compiler will flag any use I miss. The private, unserialized field should not be tied to saved scene data. Still, it's worth a quick check that nothing reflects over field names, such as an editor script.

The same sweep fixes pBGSPrite in LevelDataSpawner, txtAssest in TowerRepairManager, and pDiffculty in the public static AddUpdateLevelData. Renaming a C# parameter only breaks callers that pass it as a named argument, so I'll search for such calls. No behaviour changes. A test can confirm that sprites disable and particles stop once the span leaves the viewport through the top, and that both come back when it returns.